If starting the server fails after the Modbus ports are already open (for example, when the certificate store cannot be created), the status stays "in progress" and the ports stay held. A retry then fails with "cannot open port". A failed start should end in "not running" with the ports released. Separately, cancelling the "Создание элемента" dialog for a communication channel still adds a channel when it should add nothing.

The start sequence opens the Modbus connections and then does more setup. When that later setup throws, the catch block only posts an error notification to the UI thread. RunningStatus is left as InProgress and _modbusService keeps the serial ports open, so the next start fails to open the same port. In the catch block I set RunningStatus to NotRunning and call _modbusService.CloseConnections(). I do this in the handler itself rather than rely on some later stop path, because no running server exists to stop. A test should force a late failure, for instance by putting a file where the CytaVo certificate directory belongs via XDG_DATA_HOME. It should then check that the statuses go InProgress, then NotRunning, and that a second start reaches Running without a "Не удалось открыть порт" notification.

In the channel-creation handler, ShowDialog returns a nullable bool, and the code only checks HasValue. An explicit false from a cancelled dialog therefore still creates a CommunicationChannelNode. The condition must also require Value to be true.